In the Mongo stream chunk reader, the query result holding the last chunk's timespan and finished flag sits in a variable called `points2`. The name says nothing about what it holds, which makes the code and its debug log hard to follow. It should be named for its meaning, with behavior unchanged.

Right now `MongoStreamChunkReader` runs a synchronous query on the collection. It orders by `Id` descending and projects `LastTimeSpanInPoints` and `IsSeriesFinished`. It takes `FirstOrDefault`, so the result is the newest chunk's metadata, or null if there are no chunks. That value goes into `points2`, is logged as "Last Infos", null-checked, and then used to set `timespan` and `isFinished`. The name hints at a second batch of points, which it is not. I want to rename it to `lastChunkInfo` so it matches what the query returns. The same kind of cleanup is happening in other files, with `response1`, `ex2` and `typev1`/`typev2`.

This is a rename only. The query, the null check, the assignments and the log message template stay the same. I have to update every use: the structured log argument, the null check and both property reads. A rename changes no behavior, so there is no new test to write. A clean compile plus the existing reader tests, if there are any, should cover it.